The code is full of bare integer codes for media, units and value assignments, such as 8 for the medium, 4 for a unit, and 9 and 10 for assignments. It is hard to tell what each comparison means. The codes should read as named values across all forms, with no change in behaviour, so that later edits are less likely to break something.

In this file the velocity limits depend on GetMediumIndex(cbo_Medium.Text) == 8. That picks 86 m/s (282.15 ft/s) instead of the default ceiling, and the comment only calls it "medium index 8". The volume-flow maximum is computed by calling VolumenstromBerechnen(MaxGeschwindigkeit, 4, Einheit), where 4 is the source-unit code that VolumenstromBerechnen treats as m/s. In the other forms the same codes show up as 8 for hydrogen, 4 for Nm/s, and 9 and 10 for temperature and totalizer. I am switching all of them to shared named values, WASSERSTOFF and EINHEIT_Nm_s here, and Form1.TEMPERATUR, Form1.TOTALISATOR and the other names elsewhere.

Each name has to resolve to exactly the integer it replaces, or a limit or branch will quietly change. I keep the plain Einheit checks (> 3, != 8) as they are for now. The per-medium comment probably deserves an update so it names the medium. A test should pin the limits for hydrogen and for another medium: 86/282.15 against 100/328.08, plus the resulting volume-flow max.